Widgets that fade in or out do not dim. Part way through a fade, label text, widget textures and two-state icons still draw at their full colour. Only the alpha byte of the tint changes, but the sprite batch blends with BlendState.AlphaBlend, which expects premultiplied colour. Separately, a widget's textures are placed at the text offset instead of their own offset.

Fades should visibly ramp the colour, and each texture should sit where it was asked to. The current widget test only checks "anything non-black drawn", so it cannot catch a fade that does not dim. It needs a check that can.

The widget draw code builds a tint and then overwrites only `color.A` with `_fAlpha * 255 * _fAlphaVisible`. It does the same for the icon colour, using `255 * fAlpha`. With AlphaBlend the RGB is added as given, so a half-faded green glyph still lands as full green. I will build the colour with `Color.FromNonPremultiplied` in all three places: textures, text and icons. I could instead switch those batches to a non-premultiplied blend state. That would probably misrender sprite fonts and textures that are already premultiplied, so fixing the tint is the narrower change. While in that loop, textures should use `tex.Offset`, not `_messageOffset`. The old comment says they were aligned to the label on purpose, but that ignores the offset the caller passes.

In this test file, `DrawWidgets` returns a bool for "any pixel not black". A dimmed and an undimmed frame look the same to it. I will make it return the brightest pixel of the 4x4 target, ordered by R+G+B. Brightest rather than any pixel matters here: glyph edges are anti-aliased and partly cover pixels, so only the strongest pixel reflects the tint level. The existing true/false assertions become NotEqual/Equal against `Color.Black`, so the canvas and destroy checks keep their meaning.

The new check creates the label earlier, before the button. I give it pure green text so only G has to be read. I then call `Engine.Widgets2D.Update` with 100 ms elapsed, which is halfway through what I take to be a 200 ms fade-in. The brightest pixel's G should be near 128. I allow a tolerance under 16 for rounding and glyph coverage, and put the colour in the failure message. The label's later `SetText("hola", …)` call moves up with it. `SetText("adios")` stays where it is. The control counts are unchanged: one each of button, label and picture, and zero canvases. The later 200 ms update then completes the fades before the "something visible" check.

Other tests need adjusting too. The icon fade-out check should read about half green with R at 0. The texture in the two-state widget test gets a distinct offset, and the sampled pixel moves to match. That way the offset fix is pinned down by a pixel.